When a new card holder is saved with a photo set in the new-person photo box, the photo probably does not reach the database's PersonPhoto column, or does not come back intact. Saving a new holder should store the picture so it can be read back as an image with the same dimensions. Without that, staff lose the holder's photo.

The save path behind btPersonSaveNew writes the person row to Data_Person, fills the three card slots in Data_Person_Cardholder, and queues an IDR1 packet to device 1. The test for that path never puts an image in pbPersonPhotoNew, so nothing pins down what ends up in PersonPhoto. I suspect the image is probably not serialized, or is written in a form Image.FromStream cannot load. I still need to check the save routine to see how the image is turned into bytes and bound to the insert. I will keep the fix inside that routine. I would rather bind the bytes as a parameter than build them into the SQL text.

The test sets a 6 by 8 Bitmap before clicking save. It then reads PersonPhoto through DatabaseHelper.cmdExcuteScalar and casts the result to Byte(). It loads that into an Image from a MemoryStream and checks that the size is 6 by 8. Using distinct width and height catches a swapped or resized image, not just a missing one. The existing assertions on the messages, rows and packet stay as they are, so the photo work must not change the save flow. The case with no photo set is worth keeping in mind too, so the save does not fail when the box is empty.